In the game randomizer's domain code, the random index used to pick a board, a mastermind and a scheme is always held in a local named schemeMastermindRand. That name is misleading everywhere except perhaps where it was first written. When the board is picked it has nothing to do with schemes or masterminds, and in the mastermind and scheme paths it names only one of the two. Readers have to look twice to confirm which collection is being indexed. Each local should be named for what it selects. Behaviour must stay exactly the same.

Today, several selection branches follow the same pattern. Each calls RapierRandom.Next with the count of a candidate collection, stores the result in an int called schemeMastermindRand, and passes it to ElementAt. This happens for the board list built from repository.Boards, twice for gameSettings.AvailableMasterMinds, and once for gameSettings.AvailableSchemes. The name looks copied from one place to the others. In the board branch it is plainly wrong, and in the other branches it suggests a combined scheme/mastermind pick that isn't happening. The name gives no clue about which list the index belongs to, so when I read these branches I have to check the surrounding lines every time.

I'll rename each local after the thing it picks: randomBoard, randomMastermind and randomScheme. I thought about pulling the repeated Next-then-ElementAt pattern into a shared helper. That would touch more code than a naming cleanup needs, and the mastermind branches also remove the chosen item, so a helper would need careful handling. I'm keeping this to a pure rename. Each variable is local to its own block, so the same name can be reused in both mastermind branches without a clash. The lines that compute and use the index keep the same Next/ElementAt calls, and the Remove on AvailableMasterMinds stays as it is, so the draws and outcomes for a given random sequence don't change. I should search the rest of the file for any other schemeMastermindRand that I'd otherwise miss.

No behaviour changes, so no new tests are needed. The existing randomizer tests should keep passing. If any test seeds RapierRandom and checks a chosen board, mastermind or scheme, it should produce the same result as before.